The shared test helper class that builds prefab-like UI panels and scroll views is named Jobs18. That name says nothing about what the class does, yet many test files across the suite call it. It should have a descriptive name so the tests read clearly and newcomers can find the helpers.

The static class in Zentenix.Tests.Jobs holds Panel<T> and Scroll. Panel<T> creates a panel the way its prefab holds it: made inactive, its widgets set, then woken. Scroll creates a scroll view under a parent. Both are general fixtures, but the class is called Jobs18, which is unclear and reads as if it belonged to one test batch. In this file the ranking page setup calls Jobs18.Scroll three times, for the captions, team and score parents.

I am renaming the class to PanelParts, which describes what it builds. I am not splitting the helpers out or adding a shim class. A plain rename is the smallest change, and it leaves every signature and behaviour untouched. Every caller has to move in the same change or the test project will not compile. That includes the scout, shop, option and original-player tests along with this file. It is probably worth a search for any remaining Jobs18 reference. No new test is needed; the existing tests passing unchanged is the check.